The Supervisor tests run the watcher in a separate application domain that simply reuses the test run's configuration file. That file's default database is now TelviVex, which the exchanger tests need. As a result, the Supervisor's watcher would write to the wrong database, and its tests would fail or check the wrong rows. The watcher in those tests should always work against ZalveLio, as the real Supervisor does. The test that simulates an unreachable database should keep working, while every other test in the run keeps TelviVex as its default.

Right now Supervise builds its AppDomainSetup from the current domain's configuration file, unless a caller passes a different config path. Only the unreachable-database test does that: it copies the test config, adds Port=1 to "Data Source=localhost;" and hands over the path. The shared test config is probably set with defaultDatabase="TelviVex", because the exchanger code calls DatabaseFactory.CreateDatabase() with no name, as PrescriptionTableUpdater does. So the Supervisor's watcher, which probably also resolves the default database, would be pointed at TelviVex.

I could keep the optional config path and have each caller prepare its own file. But every Supervisor test needs the same ZalveLio swap, and the only difference is whether the database is reachable. So Supervise will always write its own copy of the config into a fresh TestData.NewFolder(). In that copy I replace defaultDatabase="TelviVex" with defaultDatabase="ZalveLio". A boolean unreachable then also adds Port=1 after "Data Source=localhost;". The unreachable test passes true instead of building its own file, and its assertions stay the same: the tracking file still exists and no inscriptiongmf row was written. The class summary should say that the domain gets the Supervisor's database settings.

There are edge cases. Both replacements are plain string matches. If the config's wording ever drifts, they quietly do nothing and the watcher falls back to TelviVex or to the reachable port, so the match text has to stay in step with the test config. Adding the port hits every "Data Source=localhost;" in the file, and that is fine because the whole domain is meant to be cut off. The Query helper in these tests reads from the database directly, and I still need to check that it targets ZalveLio by name and not the default. The existing Supervisor tests are what pin this down: rows should appear in ZalveLio when the database is reachable, and nothing should move or be written when the port is closed.